The ring-spawning script has a coroutine named "test", which tells a reader nothing about what it does. Its spawn call also rebuilds the spawn point's position from its separate x, y and z values. The script should read clearly, with spawning behaviour unchanged. This is part of a wider naming cleanup.

Start launches the coroutine through the string "test". That name hides that it is the loop that keeps creating rings. Create copies createRing.transform.position into a new Vector3 one component at a time. createRing is already a Transform, so the detour through .transform and the copy add nothing. Vector3 is a value type, so passing createRing.position straight to Instantiate gives the same spawn point. Rotation still comes from createRing.rotation, and Destroy still removes each ring after 0.2 seconds.

I'm renaming the coroutine to CoCreateLoop, which matches the Co prefix used elsewhere, for example CoPreload. Because StartCoroutine takes the name as a string, the method name and the string must change together. A mismatch would not fail to compile; the loop would just never start. Anything else that starts or stops this coroutine by name, such as a StopCoroutine call, probably needs the same update and still needs a check. A quick play-mode test should confirm that rings still appear at the spawn point and disappear after 0.2 seconds.